The IV calculator gives wrong ranges in two cases. When an EV value is not a multiple of four, the stat is computed as if partial EV points count. And the low end of a range can start below the first IV that actually produces the entered stat. Ranges should match in-game stats.

statCalc adds ev / 4 as a double, so 6 EVs add 1.5 to the stat formula instead of 1. The game drops the remainder. The minimum-IV calculation already uses (int)(ev / 4), so the two sides disagree. The stat check can then accept or reject IVs wrongly, probably through maxIV, which takes the EV too. The lower bound has its own flaw. The decreasing and increasing nature branches cast the fractional IV requirement straight to int, which truncates it. The neutral branch casts to int inside Math.Ceiling, which makes the Ceiling do nothing. So a requirement like 0.4 becomes 0 rather than 1.

I'll floor the EV term in every branch of statCalc to match the minimum-IV side. I'll also apply Math.Ceiling to the raw fractional value in all three non-HP branches. This keeps the existing formulas and avoids adding offsets afterwards. Negative results are still clamped by the c < 0 loop. The tests should pin an HP row with 6 EVs and check the "7 - 10" result. They should also check ranges that begin at the first fitting IV, for both a neutral and an increasing nature.